Calling Dispose() on the connection, connection-info, filter and filter-preview wrappers frees nothing native. Native memory and the session manager are released only when the finalizer runs Dispose(false). An explicit Dispose() also suppresses finalization, so an object that is disposed correctly keeps its native resources until the process exits. I want explicit disposal to release the native connection info, detach the session manager, and free the filter info and the preview recordset. Disposing twice must stay harmless. The tests should check this through the public Dispose(), not through the finalizer path.

Each of these types has the same bug. The protected Dispose guards its native cleanup behind a check that the flag is false. That covers axt() in the connection info, Interlayer_DetachSessionManager in the connections class, and Cleanup() in the options base. The public Dispose() passes true and then calls GC.SuppressFinalize. So the cleanup runs only if the user never disposes, and a using block leaks. The filter override also calls base.Dispose(true), so its filter info never reaches the release path either. The existing test hides this. Its ReleasedConnectionInfo helper calls Dispose(false) directly, and the test detaches the session manager by hand.

The fix is to make the cleanup run no matter what the flag is. The flag can't be flipped instead, because these release calls are native frees that the finalizer still needs. Nor is there managed state here that should be cleaned on one path only. In the filter override I'll call ReleaseFilterInfo() before base.Dispose(true). The try/finally still disposes the preview even if the base throws. Because cleanup now runs on every call, double disposal depends on each release routine nulling its pointer and skipping a null one. I think axt and the others already do that, since the test relies on PDBConnectionInfo turning null, but I need to confirm it for each. The doc comments that describe the old false-only behaviour also need rewriting.

In the test, I'll drop the finalizer helper. I'll build a real SQLite info, a DetachedConnections, a filter holding a freshly allocated CFDFilterInfo, and a preview holding a recordset. I'll dispose all four, and the info twice, then assert that PDBConnectionInfo, SessionManager, m_pFilterInfo and m_pRecordset are all null. The test needs using Interlayer.Options.